Opening the new-feature popup freezes the UI because its constructor downloads the store page synchronously. On a slow or unavailable network the page hangs before it appears. The popup should open right away and fill in the release notes once the store page arrives.

Right now the NewFeaturePopupPage constructor calls LoadNewFeatures, and that method builds an HtmlWeb and calls Web.Load(uri). That call blocks the calling thread, probably the UI thread, until the whole store page is fetched. The popup therefore can't render until the network answers, and construction waits on it. The fix is to make LoadNewFeatures async and await HtmlWeb's LoadFromWebAsync with uri.AbsoluteUri, so the constructor returns right away.

A constructor can't await, so I'm using async void instead of async Task and accepting that it runs fire-and-forget. That means any exception has to be caught inside the method. The existing try block probably handles that, but I should confirm the await sits inside it. I'll also update the constructor comment. Anything after the await, such as the offsetIndex node selection and the null check on SelectNodes, now runs later. Those lines probably resume on the UI context, but that needs checking if they touch controls. A test should show that construction returns without waiting on the fetch, and that a failed or slow load does not crash the page.